The startup window, like several other classes, fetches its routed-event names, image paths and XAML resource location through a helper whose type and method names are unreadable. Its constructor also first calls an opaque routine whose purpose nobody can explain. This makes the code hard to read, review and change, and it ties many files to names that mean nothing. The window should get the same strings from the same keys through one clearly named lookup, and its constructor should not call anything opaque. Behaviour must not change: the same events, images and layout as today.

Today StartupWin registers eight bubbling routed events (AlarmClickedEvent through ShutdownPCClickedEvent) in static field initializers. Each event name comes from eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ, called with a hex key. LoadImages passes eight more keyed lookups into Code.LoadImage._load for the image sources. InitializeComponent builds its relative Uri for Application.LoadComponent from key 0x886C. The instance constructor first calls eubSsbdK97gmqXthiQ.eUc9bjVI2hakELayvm.BQWRwUAzVhIBi() and only then InitializeComponent and LoadImages.

The trouble is readability and coupling, not logic. Every string use repeats a long chain of meaningless identifiers, so a reader cannot tell at a glance that it is just a keyed string lookup. The constructor call has no visible effect and an unclear purpose. The same pattern shows up in UpRightToolBar, including its static constructor, and in MediaPlay. So this is a project-wide cleanup, not something local to this window.

I am sending every lookup through ProtectedStrings.Get(int) and passing exactly the same integer keys as today. That way each call returns the same entry from the same table and nothing observable changes. The code also suggests another route: write the strings out as literals at each call site. I am not doing that. It would mean reading and re-keying the table contents, which is a separate decision, and it would make this change much harder to check. A using alias for the old type would shorten the lines, but the meaningless names would still sit in the source, so I am not doing that either. I am also dropping the opaque constructor call from StartupWin and from the other constructors that make it. Whether anything relied on a side effect of that routine still needs a look before I rely on its removal.

The risks are small but real. Every key has to carry over unchanged; here they are hex, and in UpRightToolBar and MediaPlay they are decimal. One mistyped digit would quietly give an event the wrong name, or give LoadComponent a wrong path. RegisterRoutedEvent rejects a duplicate name for the same owner type. These registrations run during static initialization, so a bad key could surface as a type-initialization failure the first time StartupWin is touched. The LoadComponent Uri must still point at the window's XAML resource, or construction fails outright. The image keys only change what LoadImage._load receives; if a key is off, that method decides what happens to the source.

Beyond this file, UpRightToolBar and MediaPlay get the same treatment. MediaPlay is left with empty constructors, which is harmless. The broader build cleanup touches other files too. Using directives for namespaces the project no longer uses get removed, and App gains an iniStyle field and a dispatcher field. Small Code classes for the power and computer actions are added so references to them resolve. Any remaining callers of the old helper elsewhere in the project still need to be found and switched over.

A test should pin down a few things:
- Each key used by StartupWin resolves to a non-empty string.
- The eight routed events register with distinct names and StartupWin as owner type.
- Constructing the window on an STA thread loads its XAML without throwing.
- UpRightToolBar's three events register the same way.
- MediaPlay.SoundPlay builds its path from the base directory, its two keyed pieces and the sound name.

A comparison that captures the strings before and after the switch for a fixed set of keys would catch a mistyped key directly.